The web pages carry redundant code: string values get ToString() called on them, locals are assigned and never used, and some conditions or assignments are written twice. This is noise that hides intent. Clean it up without changing any page's behavior.

On the reports page, lbReports.SelectedItem.Value and cbOptions.SelectedItem.Value are ListItem values, which are already strings. Calling ToString() on them for Session["mReport"], Session["GLE"] and the local mReport in lbReports_SelectedIndexChanged does nothing useful, so I drop those calls. I leave c1txtCnt.Value.ToString() alone, because that control's Value is probably not a string and the conversion may matter. Same goes for the Session reads elsewhere: Session returns object, so their ToString() calls stay. The switch on mReport compares the same string as before, so it behaves the same.

The same kind of cleanup runs through the sibling pages. Exception.Message is already a string. One duplicated Equals check can go, and so can several unused locals. A few of these need care. The myReports construction in acResults has to be confirmed unused before I delete it, since myReport.getFileName is called right after. The recomputed mVPath in the report switch also needs a check that it is set earlier. The test to pin down: each report selection still routes to acResults with the same session values.